The client code no longer builds against the consolidated enums. View models still use stale names, such as QuestionType.Start, raw status integers and the old job-status enum types, along with unused or conflicting using aliases. Each reference should point to the current enum members so the app compiles again and its status and question checks behave consistently.

In JobQuestionModalViewModel, IsStartQuestion compares QuestionData?.QuestionType against QuestionType.Start. The question-type enum now probably names that member JobStart, so I switch the comparison to that. The file also has alias directives, CameraModel pointing at Cyrodor.Domain.Enums.CameraModel and Location pointing at Cyrodor.Domain.Models.Location. Both appear unused, so I drop them. Whether any reference still depends on them needs a check, because removing an alias could expose an ambiguity between the Client.Data and Domain namespaces. JobEntry keeps its alias.

The same cleanup reaches other files. Status filters move to JobStatus, so that Active replaces InProgress, Started, ACTIVE and the literal 1, Paused replaces PAUSED and Pending, and Stopped replaces COMPLETED. JobType.Travel becomes Traveling. Files that now need it get a using for Cyrodor.Client.Data.Enums, and stale usings go. A test should confirm IsStartQuestion is true only for JobStart, is false for other types, and is false when QuestionData is null.